The comments in the vector-filter click handlers say the apply and clear-filter buttons stay disabled after a click. That misleads anyone reading them. The comments should say correctly what happens to those buttons once the vector query is done.

In the apply-filter handler, the code sets btnAplicaFiltreVect.IsEnabled to false and then calls OnAfisareVector. The comment above it says the button stays disabled from there on. BtnStergeFiltreV_Click resets both combo boxes to index 0 and disables both btnStergeFiltreV and btnAplicaFiltreVect. Its comment says they stay disabled until something else turns them back on. Both comments treat the disable as final. My understanding is that OnAfisareVector probably re-enables these buttons when its query finishes. Before I rewrite the comments to credit it, I still need to check that this happens on every path, including an empty result and an exception.

This is a comment-only correction, in the same spirit as the renames going on elsewhere, so runtime behaviour does not change. I am keeping the disable-then-call order and only saying where re-enabling happens. No automated test applies here. A manual check should confirm that both buttons come back after the query ends.